On the link-list grid, clearing an entry with the Delete key does not reach the unit. Typing a phone number into a link-list cell is written, but emptying that cell afterwards with Delete never sends the now-empty entry. The unit and the grid therefore disagree about which numbers are linked.

dataGridView_LinkList_CellValidating writes the current row to the unit through UpdateCt2Configuration only when the grid reports the current cell as dirty or in edit mode. The Delete key empties the cell without entering edit mode. The comment I am adding says that path reaches this handler with a null e. On that path neither condition holds, so nothing is written. If the condition did pass, a refused write would then fail on e.Cancel.

I will treat a null e as its own reason to write the row, next to the dirty and edit-mode checks, and guard the e.Cancel assignment so it runs only when e is not null. CancelEdit can still run, which puts the cell back on refusal. I prefer this to building a fake event-args object, because those are probably not meant to be created from outside. The test should type "3" into PhoneNr_1 of row 1 and expect "CFG;92;W;3;0;" in the log. Then it makes that cell current, sends Delete through OnKeyDown, and expects "CFG;92;W;;0;".